The console host begins straight at the main menu, so the game's intro movies never play when it is started. It should instead start with the game's first scene, the intro movies, and reach the menu from there, just as the real game does.

At the moment the host sets up the daily server, registers the scene builders with Scenes.RegisterAll, loads Scenes.MainMenu, steps the loop once and then reads commands. The menu is therefore the first scene, and the intro is never exercised. The only thing that needs to change is which scene gets loaded first. I'll load Scenes.Intro and let the intro hand over to the menu itself, rather than having the host load the menu afterwards. That keeps the host's startup the same as the game's own scene order. The header comment also has to say that the first scene is the intro and that it goes on to the menu.

This assumes Scenes.Intro is registered by RegisterAll and that the intro actually moves on to the menu. Both of those still need checking. A single EngineLoop.Step leaves the program in the intro, not in the menu. Commands that expect the menu may only work once the intro has finished or been skipped, so that needs a look too. A test should start the host, confirm the intro scene is active after the first step, and confirm that stepping the loop further reaches the main menu.